Enemy24's delayed follow-up volleys keep running after the enemy is killed or returned to the pool. The timers still fire and chain into the next attack. When an enemy is disabled, its pending attack timers should stop. Otherwise a pooled enemy that is later reused inherits a stale attack loop.

In Attack, Enemy24 fires an immediate ring of bullets. It then schedules a volley after 1 second with Observable.Timer, and inside that a 0.5-second timer that calls Attack2. The outer callback checks gameObject.activeInHierarchy, but that only skips the volley if the enemy is inactive at that moment. The subscriptions themselves live on regardless. The inner timer has no check at all, so Attack2 can run on a disabled or already-respawned enemy. A pooled object that is re-enabled before the timer fires would pass the active check and double up its attack cycle.

Tying each timer to the component with TakeUntilDisable(this) disposes the subscription on OnDisable, which covers both death and pooling. I am keeping the activeInHierarchy guard as a harmless extra. The same pattern appears in other enemies (Enemy6, 7, 8, 9, 12, 13, 15, 16, 17, 19, 20, 23), so their timers get the identical treatment. A test should disable Enemy24 mid-attack, re-enable it, and confirm Attack2 is not invoked from the old chain.